The sequence window barely works. Starting a sequence only checks that some line is in use and shows a fixed "Image 1, Repeat 1" label. It never steps through each line's images, repeats, exposure types or filters. Sequences should actually run and show their progress, including line-by-line ordering and filter wheel moves.

Right now getSequenceData counts lines with _use set and a positive _nrOfImages, clears sequenceFirstTimeCt and returns whether any line counted. It never records which image comes next. showSequenceInfo finds the first line with _use set and, only when start is true, writes "Line n  Image 1  Repeat 1/" plus sequenceRepetitionCt. Otherwise it does nothing, so the label never advances. Exposure values are never checked, and a filter slot is never reached.

I am putting the sequence logic in its own partial class file, next to the filter wheel handling. These two methods have to go from here, or the names would be defined twice. The new getSequenceData builds a list of steps. With line-by-line checked, it takes every image of one line before moving to the next line. Otherwise it takes one image per line in turn, up to the largest image count. A line only counts if it is checked, has at least one image, and has an exposure from 0.01 to 3600 s. The filter wheel step does nothing when no wheel is selected. Tests should pin down the step order in both modes, the label text "Line 1  Image 1  Repeat 1/2", and the wheel reaching the chosen slot.